Each screen that gates its one-time tutorial on the FLAG_TUTORIAL bit stores that check in a local with a different, often misleading name, such as IsHelpFlag, bNewbie, FirstLogin or HaveBorn. These names suggest the opposite of what the bit means. Readers misjudge the gating logic, so every screen should use one accurate name with no change in behavior.

In the Vestiges window handler, the local IsHelpFlag holds whether the FLAG_TUTORIAL bit of GData.PlayerParams.m_uFlag is set. The tutorial window 19 opens only when g_bTutorial is on, that bit is set, and bit 4096 is still clear. The same pattern appears in the settings, explore, party, library, item, friend and hero windows, each with its own name for the same test. Some names, like bNewbie and FirstLogin, read as "this is a new player" when the bit actually means the main tutorial is done. That inverts the meaning for anyone scanning the conditions.

I am renaming the local to tutorialDone in every one of those places. I considered a shared helper, but renaming keeps each condition readable in place, and the expressions already differ slightly: some use != 0, one uses > 0, and one uses a negated == 0. The rename must be purely textual. The bit tests, per-screen bits and tutorial ids stay exactly as they are, so the only thing to check is that each screen still opens the same tutorial under the same flags.